When a returning player opens the merge board, the offline-earnings dialog sometimes offers far less gold than the real time away. If the game saves while the board is still starting up, the "last seen" time gets overwritten, and the reward is worked out from that near-zero gap. The time away should always run from the save that existed when the board loaded.

Right now getRealTimeStamp hands back m_UserInfo.RealTimeStamp directly. The board loads the user info, rebuilds cars and other state, and somewhere along the way a save probably rewrites RealTimeStamp to "now". Whatever computes offline time, most likely the offline dialog, then reads the stamp after that rewrite and gets a gap near zero. The test expects a CollectView showing "6,000" for a player last seen 1500 s ago, so the reward has to come from the original gap.

My fix is to capture the stamp into a private field m_LastSaveStamp in the board-load routine. I take it right after the optional LoadUserInfo and before the car dictionary is rebuilt, then have getRealTimeStamp return that field. The other option is hunting down every save that fires during startup and holding it off, but that is fragile. Freezing the value the board loaded with is simpler and covers any save that comes later. The field stays zero until that routine runs, so callers outside the board flow still need a look.